The order's extra-info amounts always add the recàrrec d'equivalència, whatever IVA regime the order uses. An order under the general regime should show no surcharge and a lower total. Only the "Recàrrec d'equivalència" regime should add it, so that customer totals come out right.

Today the demo data seeds two IVA regimes, "Règim general" (1) and "Recàrrec d'equivalència" (2), with nothing that tells them apart apart from the name. The TipusIva rows carry a PercentRecarrec, and the imports calculation seems to apply that percentage to every line whatever regime the order has. The fix is a flag on ModalitatIva that the calculation checks. Matching on the regime code or its name would be brittle, so I want a boolean. In the demo data I set AmbRecarrec = true only on regime 2. Regime 1 keeps the default, which is probably false.

The entity needs the new property, and there may be a mapping or schema change. The imports computation needs to look up the order's CodiModalitatIva and apply the surcharge only when the flag is set. The test becomes a theory run under both regimes with the same lines. Under regime 1 it should expect a surcharge of zero and a total of bases + iva − irpf. Under regime 2 the surcharge amount stays as it is today.